When a stored registry value is read back from its JSON file, the code casts the result of the generic deserialize call to RegistryValueDesc, even though it already returns that type. The redundant cast adds noise and may trigger analyzer or compiler warnings. It should be removed without changing behaviour.

Inside the StorageFileLock block, the value-reading path builds a file path from StoragePathRoot, the key's Path with backslashes swapped for the platform separator, and the value name (or "_Default_") plus ".json". It reads the text and passes it to Newtonsoft's DeserializeObject<RegistryValueDesc>. Because the generic overload already returns RegistryValueDesc, the explicit (RegistryValueDesc) cast in front of it does nothing. It is probably left over from a non-generic call, and it clutters the line and may draw a redundant-cast warning.

I drop the cast and keep the assignment typed as RegistryValueDesc. Everything else stays the same: the lock, the path building, and the switch on RegistryValueObject.Kind. If the JSON deserializes to null, the Kind access fails exactly as it does now. The other changed files still need a look for similar redundant casts. A test should confirm that a value written to storage reads back with the same Kind and data.